The event handler names in MainForm do not match the controls they serve. The table context menu items (cmDelRecords, cmDropIdx, cmDropConstr, cmCreateFK, cmDropFK) are wired to handlers named after old tool-strip or "manage…" menu items. The Table menu's "Create Constraint" item uses a handler called manageConstraintsToolStripMenuItem_Click, and two toolbar buttons still have default names like toolStripButton2_Click. The region labels in the code are wrong as well. Tracing which UI element runs which action is harder than it needs to be. Handler and region names should line up with the controls they belong to, and behaviour should stay exactly the same.

Right now the designer file connects several context-menu items to handlers whose names point somewhere else. cmDelRecords calls toolStripMenuItemDelAll_Click, cmDropIdx calls toolStripMenuItemdelIndex_Click, cmDropConstr calls toolStripMenuItemDelConstr_Click, cmCreateFK calls manageForeignKeysToolStripMenuItem_Click, and cmDropFK calls deleteForeignKeyToolStripMenuItem_Click. CreateConstraintsToolStripMenuItem calls manageConstraintsToolStripMenuItem_Click. Each handler only forwards to DeleteAllRecords, DropIndex, DropConstraint, CreateFK, DropFK or CreateConstraint, so nothing is functionally broken. The problem is naming drift. In the code-behind, the region called "context menu for TableID" actually holds the Table menu handlers, and the one called "table tool strip" holds the context menu handlers. That is the opposite of what a reader expects.

I'll rename each handler to the control-name-plus-_Click pattern the designer uses by default. cmCreateIdx_Click already follows it. The new names are cmDelRecords_Click, cmDropIdx_Click, cmDropConstr_Click, cmCreateFK_Click, cmDropFK_Click and CreateConstraintsToolStripMenuItem_Click. I'll also relabel the regions "Table menu" and "table context menu". In the other form code, toolStripButton2_Click becomes toolStripButtonOpen_Click and toolStripButton4_Click becomes toolStripButtonSaveConfig_Click, since they call OpenDatabase(true) and SaveDBConfiguration(false). I considered merging duplicate handlers, because cmDelRecords and the Table-menu delete item both call DeleteAllRecords. That would only trade one naming mismatch for another, and per-control handlers are the Windows Forms convention. The bodies are one line each, so the duplication costs little.

In C#, a rename only compiles cleanly if every subscription changes with it. The designer's `+= new System.EventHandler(...)` lines must be updated at the same time as the method declarations, or the build fails on a missing member. The renamed toolbar handlers also need their subscriptions in the designer updated, and I still need to check where those live. I must not create a second method with a name that already exists. For example, the region around CreateConstraint probably already has a cm-prefixed create handler, so I have to check for collisions before renaming. The Text, Visible and Size properties stay as they are.

For verification there is no logic to unit-test. The key check is that the project builds and each menu item and toolbar button still invokes the same operation as before. That means confirming Drop Index still calls DropIndex, Create Foreign Key still calls CreateFK, and Open and Save Config on the toolbar behave as they did.